When a dictionary or two-key dictionary property is synced, removing a key or clearing the table on the source never reaches the receiving side, so the target keeps stale entries. Removals and clears should replicate, and after a changed-modules round trip both sides should hold the same contents.

Right now the unmarshal callbacks for both dictionary kinds only walk the incoming entries and call Add on the module from m_cbGetter. The serializer drops a removed key from m_oChangedKeys and empties it on Clear, so nothing about the removal is sent. The target never hears about it, and old keys such as "shield" survive. I'm changing the serializer to record removals as false in m_oChangedKeys, to set a cleared flag, and to write both ahead of the entries. The deserializer infos expose them as Cleared and Removed. In the callbacks I apply the clear first, then the removals (using the new two-argument Remove for the two-key case), and only then the Adds. That order matters: a clear followed by fresh adds, like Grid.Clear() and then Add(5, 6, "lake"), has to end with the new entry present. Remove on a key that is missing should just be a no-op. The test should compare full contents after removals, and again after a clear plus re-add.